The test classes for tools, the shell and pages each carry their own private copy of a fake main region and a service locator that returns it. The copies have already drifted: only the shell's version checks that the region asked for is "MainRegion". There should be one shared fake that every test uses, so the check applies everywhere.

Today ToolsTests declares a private MainRegion that implements IRegionManager, IRegionCollection and IRegion and records navigation targets. It also declares a private Locator, a ServiceLocatorImplBase that hands back that object for every request. The test wires them up with ServiceLocator.SetLocatorProvider. ShellTests and PagesTests repeat the same pair. Of the three, only the shell copy asserts on the region name in its indexer. So the tools and pages tests would still pass if the code under test asked for some other region.

I'll move the fake into one internal MainRegion class in the test project. It takes the shell's asserting indexer, nests the locator inside it, and gets an Install() method that registers the locator provider. Each test then calls Install() on its MainRegion where it used to build a locator. Putting the locator inside the class means no test touches the locator type directly. PagesTests then no longer needs its CommonServiceLocator using. ToolsTests probably keeps some of its usings for other work, which I still need to check. With the asserting indexer now shared, the error-list test checks that navigation goes to "MainRegion", and any tool that uses a different name will fail.